Buying extra time in game mode 2 should add the 30 seconds the button promises, whether it is paid with coins or by watching a rewarded video. Today it adds a whole minute instead. The purchase should match what players are offered.

Today HintBtn.TimeRewarded just does GUS.Minutes++, so both the coin purchase and the rewarded video in game mode 2 grant a full minute. The button promises 30 seconds, so the reward has to go into GameUiSetup.Seconds. I am adding 30 to Seconds and then, if Seconds reaches 60 or more, moving a minute into Minutes and taking 60 off Seconds. That keeps the timer's Minutes and Seconds fields consistent instead of letting Seconds overflow past 59. How the countdown treats Seconds elsewhere probably still needs a look.

The game scene tests for "TimeCoinClick" and "TimeVideoClick" currently assert that Minutes equals 3. They should now assert that Seconds is 30f. That checks the half-minute landed in Seconds for both purchase paths, and the coin test still checks that ChaosCoinAmount drops to 10. A case that starts with Seconds at 30 or more would also pin down the carry into Minutes.